Several Module1 helpers for directions and transforms have opaque names: aunk copies a direction, aquh normalizes one, avln builds a transform, avlp inverts one, and behl resets a direction. Call sites are hard to read. Each helper should get a descriptive name, with behaviour unchanged.

In this file, bebd and bedt copy a KD3 between a caller pointer and a field at a fixed offset in the generator (72 or 160) by calling aunk. The cylinder-transform routine applies avlo to a KT33 at offset 192 and then calls avlp on it. The comment on avlp reads "Invert the matrix", and aunl's comment, "Copy b in a", shows that aunk is the direction copy. Renaming them AssignD3 and TraInvert, and likewise aquh to NormalizeD3, avln to TraConstruct and behl to ResetD3, makes call sites explain themselves.

I rename the definitions themselves, not add wrappers, so no second name stays around. That means every caller across the partial Module1 files and the GCad classes must move at the same time, including both avln overloads and comments that name the old helpers. I will search the whole project for any remaining old names. No behaviour changes, so the real check is that everything compiles and the existing tests still pass.